Unit behaviour tasks have no way to query or drive a unit's motion. They cannot tell whether it is attacking or where its target stands, cannot halt it in place while respecting command locks, and facing changes show up a physics step late. They need all four.

Motion already owns movement. It can refuse commands through IsCanCommand, halt through Stop, and orient the unit through UpdateDirection, which today runs only at the end of a physics step. Behaviour tasks need a small surface on Motion rather than reaching into these internals. I add an IsAttacking flag that attack tasks set and clear themselves, so Motion never has to infer attack state. I also add a lazily built UnitBehaviorSensor for target position. When the target has no Center transform, the sensor falls back to the target's own transform; with no target at all, it falls back to the unit's position.

Pause goes through IsCanCommand(null) first, so a lock holder can refuse it and it returns false. Pause(true) calls Stop. Pause(false) changes nothing and still returns true, because resuming is just the next Move. LateUpdate only calls UpdateDirection. Whatever drives the unit's frame loop probably has to call it, which still needs a look. A test should cover a refused Pause returning false without stopping the unit, and the sensor's fallbacks.